Several test classes in the Tests namespace each carry their own private reflection helpers for reading and writing non-public fields on Unity components, plus small duplicates such as a "hidden GameObject" maker. These copies differ in subtle ways. Some look only at non-public instance fields, and others look at public ones too. Some tests skip the helpers and write out raw typeof(...).GetField(...) calls inline. I want every test to reach into private fields one consistent way, through the shared scene test support the tests already use. That removes the duplication, the drift between copies, and the per-file System.Reflection imports.

In this test class, WorldScene and the RegisterManager setup read and write private fields through two static helpers at the bottom of the class, Field and SetField. Both search with Instance | Public | NonPublic. Other test classes define their own Set, which only covers NonPublic | Instance, or they call GetField inline on typeof(QuestMapScript) or typeof(CompositionScript). The behaviour differs per file. A test that points Set at a public field would throw a null reference from GetField, while the same call here would work. The sensible home is the shared Scene helper, which every test already uses for Add, Fill and RunUntil.

I'll make Scene.Field and Scene.SetField the single implementation. They probably need the broader Public | NonPublic | Instance flags, so that every call site that worked before still resolves, including this file's lookups of "conf" and "NextScene" on BootManager and "EventSystem" on WorldManager. Then each local copy and its using System.Reflection can go. Lookups stay on target.GetType(), as this file does now. Inline calls through typeof(CompositionScript) should still find the same field as long as the runtime type declares it, though that is worth a quick check. Private fields declared only on a base class would still not be found, just as today. Hidden moves to Scene on the same reasoning, and I'll have to hunt for any other Hidden copies.

No production behaviour changes, so the existing tests are the check. WorldScene must still hand over conf and NextScene, and the RegisterManager test must still see POST /user/name and the name reset. If a field name is misspelled, the shared helper should ideally fail with a message naming the type and the field, not a bare NullReferenceException. That would make the shared version a little better than the copies it replaces.